The cookie editing dialog accepts whatever is typed. It saves cookies with an empty name, a name that starts with '$', or names and values that contain separator characters. It also saves cookies with no domain. These entries are malformed and can break the Cookie header. The dialog should catch them, tell the user clearly, and move focus to the field that needs fixing.

The dialog currently has OK and Cancel handlers that set DialogResult, and nothing checks the fields. I'll write a single check that goes through the rules in order and stops at the first failure. First, the trimmed name must not be empty. Next, it must not begin with '$', because that prefix is reserved for cookie attributes. Then it must not contain '=', ';', ',', a newline, a carriage return or a tab. The value is checked for ';' and ','. Last, the trimmed domain must not be empty. Each failure is linked to one of the message constants, which probably need defining next to the dialog's other strings. The check also records which TextBox to focus. It shows one information MessageBox with the dialog's Text as the caption, focuses that box, and returns false.

The OK handler still needs to call this check and skip setting DialogResult.OK when it fails. Tests should cover each rule on its own: a name of only whitespace, a '$' prefix, each banned character, a comma in the value, and a blank domain. They should also confirm that a valid cookie is accepted.